When a series has a per-point symbol style for only some points, that style leaks onto every later point until another per-point style appears. Each point after a styled one should go back to the series' own fill and stroke, so highlighting one point colors only that point.

In the symbol loops, fill and stroke live outside the per-point iteration. When GetSymbolStyle returns a style, they are overwritten with stSym.Fill and stSym.Stroke. When it returns null, nothing resets them, so the last per-point style carries forward. The old comment describes exactly this carry-over, but a per-point style is meant to affect only its own point. The same pattern occurs in two places in this file: the loop near the top and the later one that calls engine.SetFill. Both need the same fix, and the comment needs rewording.

I'd rather recompute the series defaults on the null branch than save them before the loop and restore them. The fallback logic is short: st.Fill, else _chart.GetColor(index); st.Stroke, else _chart.GenerateBorderColor(fill). Recomputing it keeps each branch self-contained. Border generation follows the resolved fill, so a null stroke tracks the default color. A test should style only a middle point and check that the points after it use the series colors.